This menu screen with its overlay no longer builds against the current input and screen-management framework. The player index from the press checks is now handed back as an output rather than passed in by reference, and the transition-on screen state has a different name. The screen should compile again and behave exactly as before: up/down navigation plays "Change", Back or B closes the overlay with "Confirm", and entries keep their slide-in and slide-out offsets.

Right now HandleInput passes `pi` by `ref` to every `InputManager.IsPressed` call, both in the list branch (thumbstick and d-pad up/down) and in the overlay branch (Back and B). The framework's `IsPressed` now hands the player index back through an `out` parameter, which the behaviour code already uses with `out controllingPlayer`, so the `ref` calls here no longer match. I could add a `ref` overload to `InputManager` to keep this screen untouched. But that would give the framework two ways to do one job, and the rest of the code is moving to `out`, so I'm changing the call sites. With `out`, each call assigns `pi` itself, so any earlier value no longer matters. Because the conditions short-circuit with `||`, `pi` ends up holding whatever the last evaluated call wrote. I should probably check that nothing after these checks relies on `pi`.

The draw code compares `ScreenState` against `ScreenState.TransitionOn`, and the enum member is now spelled `Transition_On`. Several other screens share the same 256/512 slide logic, so they need the identical rename. I'm not adding an alias, because that would keep two names alive. Nothing else here should change: the 256-pixel entry offset, the 512-pixel exit offset, and the overlay being cleared by dropping the reference all stay as they are. To verify, the project should build. Then I'll check by hand that navigation plays "Change" and that Back or B dismisses the overlay with "Confirm". Entries should come in from the left and leave to the right at twice the distance.